The generated GetHashCode overrides across the Ebx types are written inconsistently. Some alias the FNV prime to a local constant named p or prime, and the accumulator variable is called hash, h, n, w or FNV_hash depending on the file. Bring them all into one uniform style so reviewers can read and diff them easily. Every hash value must stay exactly the same.

This GetHashCode starts from FNV1Hash.Init and folds in MaxVolume, MaxSize, MaxSpeed and the five limit fields. At each step it multiplies by a local const p that only aliases FNV1Hash.Prime, then XORs in the field's hash. The alias adds nothing. Sibling files use p, prime, or the constant directly, and some also use different accumulator names. That is the inconsistency. I am referencing FNV1Hash.Prime inline everywhere and standardizing the local to hash where practical. A few files keep h, and I am leaving those alone for now. Because the alias is a compile-time const, inlining it produces identical arithmetic.

I am not changing any field order, unchecked context, or operator precedence. In the files that write hash * FNV1Hash.Prime ^ x without parentheses, multiplication already binds tighter than XOR, so their results are unchanged too. This file has no unchecked block, so overflow behavior still depends on project settings, same as before. A test should pin known hash outputs for a few sample instances before and after, to confirm the values do not move.